Clicking the picture box enables Timer1, but nothing happens afterwards. No step of the animation runs on each tick, so the picture never moves. I want each tick to advance the drawing into the off-screen bitmap and show it in the picture box. A line between two moving points should bounce off the edges and slowly shift colour. A second point should orbit a moving centre and leave a trail whose colour cycles through the pen colour table. Colour channels and coordinates must never leave their valid ranges. The colour table should also be filled when the picture box repaints.

Right now `PictureBox1_Click` only sets `Timer1.Enabled = True`, and nothing in the class does work per tick. The pen colour table `penx`/`peny`/`penz` is filled in `Form1_Paint`, which handles only `Me.Paint`. The fields the animation needs (`clr1..3`, `kx`, `ky`, `wx`, `wy`, `px`, `py`, `ang`, `g1`, `bmp1`, `pen1`, the limits) probably already exist as form-level state, but no code steps them.

I'll add a tick routine that does one step. Each colour channel and coordinate checks whether the next step would cross its bound. If it would, the routine flips the delta first and only then adds it. Doing the reflection before the add is the point. Checking after the add would let `clr1` reach, say, 256 for one tick, and `Color.FromArgb` throws on that. The k–w line first redraws the previous segment with `pen1`, probably the background pen, to erase it. It then draws the new segment in a fresh pen built from the three channels. The orbiting point P2 sits at radius `r` and angle `ang` from a centre `px`,`py` that bounces between `Llimit` and `Rlimit` horizontally and between 0 and `my` vertically. Its segment uses `penx(i)`, `peny(i)`, `penz(i)`, and `i` steps through 1 to 9 with `i Mod 9 + 1`. Both pens are created per tick inside `Using`, so they don't leak GDI handles at a 10 ms interval.

Edge cases come next. On the first tick there is no previous P2, so I treat `lp2x = 0` as "no previous point". That only works if P2 never comes near x 0, which holds if `Llimit - r` stays above 0. I should confirm that against the real values. If `i` starts at 0, the first tick draws nothing and moves `i` to 1, so index 0 is never read. The table must be populated before the second tick. Adding `PictureBox1.Paint` to the paint handler covers that whenever the picture box repaints.

The routine carries no `Handles Timer1.Tick`. I still need to check that it is wired to `Timer1.Tick` elsewhere, otherwise it will never run. A test should step many ticks and check that every colour channel stays within 0 to 255 and every coordinate stays within its bounds. It should also check that `i` stays between 1 and 9, and that no P2 segment is drawn on the very first tick.